The template settings presentations each describe the same few group attributes with their own parameter names. A group's attached block is called kind, Flow or passed by position. The "show this block first" idea is variously compactHeader, repeat, SummaryParticipant or, in the pen holder presentation, OnlyWhenVisible. Collapsing is Advanced or positional. This makes the shared group type hard to read, easy to misuse and impossible to keep consistent. The pen holder settings should use the one agreed vocabulary like every other template. What each group shows, and where, must stay exactly the same.

The pen holder presentation builds its tabs ("款式与尺寸", "分区与高度", "标识与外观") from TemplateSettingsGroup values. Most are built positionally: an id, a title, a field array, a boolean, and a string naming the attached block such as "issues", "struct-note", "summary", "region" or "cell-map". On top of that, five groups pass a named OnlyWhenVisible: true. These are the three "需要处理" issue groups, one per tab, plus the "成品摘要" summary and the "当前区域" region group. Every other group leaves that flag at its default.

The problem is not in this file's logic. The shared group record has grown a different name for the same knob in each template. The pattern coaster uses kind and compactHeader, the plant label uses kind and repeat, and the tube cap uses Flow, SummaryParticipant and Advanced. The group type is being settled on one set of parameter names: the block identifier, a "block first" flag and a collapsed flag. Once that lands, OnlyWhenVisible no longer exists, so this file stops compiling until it uses the new name. In the other templates the groups that carried the equivalent flag are the issues, tips, identity and summary groups, plus the pattern coaster's preset group. They all map to the block-first flag set to true. The pen holder's five flagged groups play the same roles, so mapping OnlyWhenVisible to BlockFirst: true keeps them aligned.

I am only renaming the named argument and leaving the positional arguments alone. The tube cap file passes the block id and flags as named arguments, and I could do that here too. But the fourth and fifth positional slots already line up with the collapsed flag and the block id in the shared record. Rewriting every group as named arguments would make the change much noisier without altering anything. I still need to confirm that the parameter order in the record really is id, title, fields, collapsed, block id, then the block-first flag. A boolean and a string sitting in the wrong slot would either fail to compile or, worse, silently swap meanings if the types happened to match.

The edge case to watch is the default. Groups like "structure", "shape", "basis", "map", "notch" and "surface" never mention the flag. Their behaviour only stays the same if the new flag defaults to false, as OnlyWhenVisible probably did. The tube cap file passes BlockFirst: false explicitly in places, which suggests false is the normal case, but I should check the record. The "region" group is also worth a second look: unlike the issue groups it has real fields from RegionFields() as well as a block. Whatever "block first" does to ordering or visibility, it has to do the same thing for it that OnlyWhenVisible did.

Beyond this file, every other presentation that still uses the old names has to move in step. So does the renderer that reads the flag. Any place that reflected on or serialized the old property names, such as snapshots or layout dumps, probably needs updating as well.

A test should pin down, per tab, which pen holder groups have the block-first flag set. Those are the three issue groups, the summary and the region group, and nothing else. The test should also pin each group's block id and collapsed flag. That would catch a positional argument landing in the wrong parameter after the record's signature changes.